The view model decodes the JWT payload in two places by parsing it into a JsonDocument that is never disposed. This leaks pooled buffers on every login and token check. Both spots should release the parsed document once role and claim checks are done, with no change in behavior.

In both the login path and the later token-validation path, the code Base64Url-decodes the second token segment and calls JsonDocument.Parse. It keeps only RootElement and drops the document. JsonDocument is IDisposable and rents its buffers from a shared pool, so skipping disposal means those buffers are never returned. Each login or role check then leaves some garbage behind. I'll keep the document in a local declared with a using statement and take RootElement from it. The document then stays alive until the end of the enclosing scope, which covers the role checks that read payloadJson.

A JsonElement is only valid while its document is undisposed. So I have to check that payloadJson and anything taken from it, such as role, is not stored in a field or returned after that scope ends. If it were, I'd need to Clone() the element or copy out the strings first. Switching to JsonSerializer would be a larger change than this calls for. Other places in the program probably need the same fix and still need a look. A test should decode a token that carries a role claim and confirm the role logic still gives the same outcome.